Several names in the UI container view are misleading. The constructor's first parameter is called `documentView` even though it is a ViewManager. A local variable in `UpdateSize` is called `test`, and the `Draw` parameter is called `styleOverride` even though it is a DrawContext. Readers are steered wrong. The names should say what each value is, and behavior must not change.

In UIContainerView, the constructor takes a ViewManager named `documentView` and passes it to the base. `UpdateSize` stores the result of `GetChild()` in a variable named `test`, reads its ActualWidth and ActualHeight, and treats positive infinity and NaN as 0 when it builds DesiredSize. `Draw` overrides a method whose DrawContext parameter is named `styleOverride`. None of these names describe the value they hold. `Draw` already uses `child` for the same `GetChild()` result, so `UpdateSize` should match it.

I rename the constructor parameter to `viewManager`, `test` to `child`, and the `Draw` parameter to `context`. That matches the renames in ListView and the other views. If the body of `Draw` refers to `styleOverride`, that use has to be renamed too, and I need to check for it. C# overrides can rename parameters, but callers that use named arguments would break, so I should search for any. The width and height logic and the early return on a null child stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond a build.